Option detection in the SRW functions should talk to the instrument through the driver's own remote-language setting, which has no English value; its command-language value is SCPI. Detection must switch to SCPI when needed and put the previous mode back afterwards.

Before calling GetOptionInfo, the code reads System.Language from the Mt8870xInstrument cast of mt8870xSrw. If the mode is not English, it sets English and raises forceRemoteLanguage so that the earlier mode is restored later. The property's type is the RemoteLanguageMode in Driver.Types, and its command-language member is SCPI, not English. The bare name RemoteLanguageMode probably resolves to another type of the same name, or is ambiguous here. So the comparison and the assignment no longer match what the driver expects.

I will write Driver.Types.RemoteLanguageMode in full in the local variable, the check and the assignment. A using directive could clash with the other type of that name. The restore path keeps initRemoteLanguage, so it must hold the same type. The comment above the block still says English and needs a look. A test with a recording session should pin down two cases. When the instrument starts in a non-SCPI mode, SCPI is set and the old mode is written back. When it is already SCPI, no language command is sent.